The Payroll Inspector tracker code does not build. It imports a GSUtils extensions namespace that does not exist, and `TrackerReport`'s declaration clashes with another definition of its name, description and SQL properties. It should compile again, with tracker reports behaving exactly as before.

Today `TrackerReport` is declared as a single, non-partial class. It defines `ReportName`, `ReportDescription`, `SqlToCreateReport`, `ReportSpreadsheetDescription` and `ReportSpreadsheetDescription2` alongside the flags `RequiresGS`, `UsesStateTaxCodes` and `UsesTaxCodeCategory`. It also imports `Syvetix.GSUtils.Extensions`, as several sibling files do. The helpers those files rely on, such as `ExecuteScalarString`, are now declared directly in `Syvetix.GSUtils`, which is already imported. So that using can go here and in the other files.

The five string properties are probably declared in another part of `TrackerReport` too, which would cause duplicate-member errors. I will make the class partial and drop them from here rather than delete the other part. The flags stay in this file. Every property name must stay the same, because the tracker list sets them by name. Still to check: the other part really declares all five with matching types. A build plus a test that a tracker's SQL and descriptions still reach its report would pin this down.